Four button handlers in this window each carry their own copy of the same force-to-zero time check. Apply is one of them; the other three start services. Each copy parses the visible time box, shows the input-error message if the text is not an integer, stops, and otherwise writes a tenth of the value to the hidden box. Because the copies are separate, any future fix to the check must be made four times, and one copy could easily drift from the others. I want a single shared check, with exactly the same user-visible behaviour in all four handlers.

Right now btn_Apply_Click and three other handlers each carry the same block. It parses txt_ForcetoZeroTimetentimes.Text with int.TryParse. On failure it calls ShowInputError and returns. On success it writes forceToZeroTime / 10 into txt_ForcetoZeroTime.Text. After that block, every handler sets the visible box's Foreground to Brushes.Black and carries on. In Apply that means asking for MotorOn. In the other three it means creating a MotionGeneralServices instance and wiring its ErrorEvent. The block is identical in all four places, so this is plain duplication, not a bug fix.

I'll pull the check into a private method that returns a bool. It parses, shows the error and returns false on failure. On success it writes the tenth to the hidden box and returns true. Each handler then returns early when the method says false. The return has to stay in the caller, because the early exit is what keeps anything from being sent and any button from being disabled. A void helper can't stop its caller, and throwing an exception would be heavier and would change control flow. I thought about moving the Foreground reset into the method too. I'll leave it with the callers instead: the method's job is to validate and write the drive value, and the callers already do the reset right after.

Edge cases stay exactly as they are because the body doesn't change. Empty text and text like 12.5 fail TryParse and show the message. Integer division truncates, so 125 becomes 12. The existing Apply comment says the TextChanged mirror then rewrites the visible box to 120. I'll keep that comment, since it is still accurate. The shorter comments in the other handlers also still describe what happens, so they can stay. I'll put a summary comment on the new method stating the divide-by-ten and the false return on non-integer text.

No other code needs to change. The method reads and writes the same two text boxes, and ShowInputError is called just as before. I should still check whether any other handler in the file repeats this block, for example one outside these four. If so, it can use the same method.

Tests should cover each of the four handlers. Non-integer or empty text must show the input error, leave the hidden box untouched, and create no service or MotorOn request. A valid integer like 125 must put 12 in the hidden box and proceed. A negative integer must pass through with integer division unchanged.